The DataGrid handlers here locate the row or cell under a hit test through `UiTreeHelper.FindParent`. That lookup should go through the project's shared visual-tree helper instead, so all editor code walks the visual tree the same way and one duplicate helper stops being used.

Right now the hit-test handlers take `result.VisualHit`, which can be any element inside a row, and walk up to the enclosing `DataGridRow` with `UiTreeHelper.FindParent<T>`. In the second handler the walk-up also finds the `DataGridCell`. It returns early if the cell is null or `IsEditing`, or if the row's `DataContext` is not `DataGrid_Columns.SelectedItem`. Other control code in the project is being moved onto a consistent set of helper and accessor names at the same time. For this file that means calling `Helpers.VisualTreeHelperExtensions.FindVisualParent<T>` instead.

I keep every null check and early return exactly as it is. The only requirement is that `FindVisualParent` has the same meaning as `FindParent`. It must walk visual parents, include or exclude the start element the same way, and return null when nothing matches. I still need to check that in the helper, and also check whether `UiTreeHelper` has any other callers before removing it. A test should pin down that clicking inside a nested element of a row still resolves that row, and that a hit outside any row returns without acting.